The code that builds the reticle and gamer-tag quads gives its four texture-coordinate corners names that say nothing about what they are: zuvprime, ouvprime, tuvprime and truvprime. A reader has to look at the Vector2 values to work out which corner of the texture each vertex samples. That makes the vertex tables hard to check, and hard to change without pairing a position with the wrong UV. The corner values should get names that say which texture corner they are. Rendering must stay exactly the same.

Two setup routines each declare the same four local Vector2 values. (0,0) is zuvprime, (1,0) is ouvprime, (0,1) is tuvprime and (1,1) is truvprime. The reticle routine uses them to fill a 22-entry VERT_POS_TEX_INDEX array. That array holds four arms, told apart by the index argument 0 to 3, stitched together with degenerate vertices. The gamer-tag routine uses them for a plain four-vertex quad. The names look like shorthand for "zero, one, two, three" plus "uv prime", and why they were chosen is unclear. They give no hint of orientation, and orientation is what matters when you read a line that pairs a position with a UV.

In these quads v grows downward, so (0,0) is the top-left of the texture and (0,1) is the bottom-left. The positions in the gamer-tag quad already follow that: topLeftPosition takes (0,0) and bottomLeftPosition, at y = -1, takes (0,1). So I plan to rename the locals to uvTopLeft, uvTopRight, uvBottomLeft and uvBottomRight. Then each constructor call reads as "top-left position with top-left UV", and a mismatch stands out. The values stay exactly as they are. Only the identifiers and the places that use them change.

The code suggests another route. The same four vectors are declared twice, so I could hoist them into shared static readonly fields, or build the quad with a helper. I'm not doing that here. A field would widen the scope of what are now plain locals, and it could clash with names used elsewhere in the class, which I'd still need to check. It would also turn a purely cosmetic change into a structural one. Keeping them local in each method keeps the change small and easy to review. Taking out the duplication can come later if more quads pick up the same pattern.

There is one subtlety in the reticle. For arms 2 and 3 the positions are left1Position, right1Position, left2Position and right2Position, not the top/bottom corner names. The new UV names still fit, because left1 and right1 sit at y = 0.5 and left2 and right2 sit at y = -0.5, both scaled by 2. So left1 really is the top-left of that arm's quad. The degenerate vertices repeat the neighbouring corner's UV, and they should keep the same renamed UV as the vertex they duplicate: top-left at indices 5, 6, 11, 12, 17 and 18, and bottom-right at 3, 4, 9, 10, 15 and 16. I'll leave the existing comments alone, including the one about overwriting the shared full-screen quad array.

Nothing outside these two methods should need to change, because the old names are locals. Even so, I'll search the project for any other method that declares the same four names. If another quad builder uses them, it's probably worth renaming there too for consistency, though that belongs in a separate look.

For verification, the point to pin down is that the vertex data is bit-for-bit the same as before. A test could build reticleVertices and gamerTagVertices and compare each entry's position, index and texture coordinate against the expected table: 22 and 4 entries, with UVs matching the corner names. Beyond that, a visual check that the reticle arms and the gamer tag still draw the right way up is enough.